The cloth-v2 page helpers in the server-side models code spell out the page code "page-slt-cloth-v2" as a literal in five separate places: the reset path, the immediate off-screen helper, the hide path, the page item position update, and the on-screen toggle. If the page's code ever changes, or one copy is mistyped, these helpers silently stop finding the page in the item dictionary or the visual tree, and the page fails to show or hide. All of them should use the single code the view declares for itself.

Today each cloth-v2 helper declares its own local string, or passes "page-slt-cloth-v2" straight to GetClothV2PageRootFrameworkElement. That string is the key into MainWindow.solu_code_item_dict and the input to CollectClothV2PageFrameworkElements. A mismatch here does not throw. UpdateClothV2PageItemPosition just returns when ContainsKey fails, and ApplyClothV2PageOffScreenImmediate returns when the root is null. So a typo or a rename on the view side would look like the page simply not moving, with nothing to show why.

The view class PhotoApp.View.V_Page_Slt_ClothV2 exposes a page_code member, which I take to be the authoritative code for that page. I can reference it directly at every site. I prefer that to adding a private constant in this file, because a constant here would still be a second copy that can drift from the view. I still need to confirm that page_code is static and accessible from this namespace, and that its value is exactly "page-slt-cloth-v2". If the value differs, this change alters behaviour rather than just consolidating the string. It is also worth searching the rest of the project for other literal copies of the string, though this change covers only this file.

The control flow, the generation counter and the offset handling all stay as they are. Only the source of the string changes. A useful test asserts that V_Page_Slt_ClothV2.page_code equals the key under which the page is registered in solu_code_item_dict. It should also check that toggling ApplyClothV2PageOnScreen moves the page between 0 and ClothV2OffScreenX as before.